The navigation parameter passed to the trip detail page is called TempModel, which says nothing about its purpose. Every caller and the detail view model have to guess what it carries. The type should be named for what it is, the parameter for opening trip details, so the navigation code reads clearly.

Today TripDetailViewModel implements IMvxViewModel<TempModel>. It stores the incoming parameter in _trip in Prepare, and Initialize forwards _trip.jsonObj and _trip.fromSave to Init. The class's own comment says it carries the itinerary JSON and a fromSave flag. So it is not temporary at all. It is the dedicated navigation payload for this one page. I am renaming the class to TripDetailParameter. I prefer that over replacing it with a tuple or two loose values, because MvvmCross's generic Navigate<TViewModel, TParameter> wants a single parameter type, and the jsonObj/fromSave fields already fit it.

The rename has to reach every user together or the build breaks. That means the class declaration, this view model's interface, field and Prepare signature, the ExploreItinerary navigation, and the saved-trips list command. In the saved-trips list I am also giving the loop variables readable names (items, trip, item). Any other references to TempModel in the project still need a search. There is no behaviour change, so a test only needs to confirm that both navigation paths still deliver jsonObj and fromSave to Init.